The data source filter element (Einfügen > Objekte > Filter) has no test coverage. Nothing checks that inserting it through the normal dialog attaches it to the chosen table, that choosing a column and a value actually narrows that table's rows, or that the filter still works after the document is saved and opened again. Because it depends on a modal wizard, a column/value pair and persistence, a regression in any of these would go unnoticed. I want a test that drives the real insertion flow and confirms the filtering both before and after a save-and-reopen round trip.

The component tests in this class already exercise several inserted elements, for example the text element being sized to its text, and they rely on helpers such as DocumentWithMap, NewDocument and a scratch Folder. The data source filter element is the odd one out. Its factory, DataSourceFilterElementFactory, does not insert silently. CreateAndInsert opens a modal WizardDialog with a tree, and the user picks a table there before pressing "Fertig stellen". Any test for it has to get through that dialog.

I want to go through the real factory and not build an EMDataSourceFilterElement by hand. The point is to confirm what a user gets from the menu, which includes the link from the dialog's selection to filter.DataSource. CreateAndInsert blocks while the dialog is modal, so I start a WinForms Timer first. On each tick it takes the last modal form in Application.OpenForms as a WizardDialog and finds the control named "tree" as a TreeControl. If the tree is not there yet, the tick returns and tries again. Once it is found, I stop the timer, search all nodes recursively for the one whose Tag is my table, select it, and click FinishButton. If Finish is not enabled, I set DialogResult to Cancel so the test fails with a false result and does not hang. I dispose the timer in the finally block.

For data I write a small semicolon CSV with a KEY column and a Land column: two Bayern rows and one Hessen row. I load it through a TextDataProvider with the invariant culture and auto-detected headers and types, wrap it in an EMDataSource, generate its columns and register it with CreateNewDataSource. After insertion, I set FilterColumnName to "Land" and FilterValue to a DisplayValuePair for "Bayern". GetList should then return 2 rows. Two out of three makes it clear the filter is really applied and is not just passing everything through or returning nothing.

The second half checks persistence. I delete any old file at the target path, save as .empx, and close the document without prompting. Then I reopen it through NewDocument with a file moniker and find the filter again among the Childs of the active page's Zeichenflaeche. Its GetList should still return 2 rows. That shows the column name, the filter value and the data source link all survive serialization. The reopened filter must resolve its table again; if the data source reference were lost, GetList would probably fail or return the wrong count. The finally block closes whichever document is current, so a failed assertion does not leave a document open for later tests.

No production code needs to change for this. It is coverage only. The timer interval is 500 ms, and polling until the tree appears should handle slow dialog construction.